The contact and evaluation downloads behave as a one-time cache. Once MyPresenterContact.txt or PresenterEvaluations.txt exists, later calls return success without asking the server, even for a different presenter. So View Presenters, My Exhibitors and the evaluation report show old or wrong data. The exhibitor contact download also fails whenever the shared HTTP client is fresh. Other calls can fail when they try to change the base address on a client that has already sent a request. Every download should fetch the current list from the server, and each request should run on a client aimed at the right service.

Three download methods start with a FileIO.FileExists check on their cache file: Download_PresenterViewContact, Download_ExhibitorViewContact and Download_evaluation_report. If the file is there, each one sets result to 1 and returns without any request. The presenter file and the evaluation file are shared across presenter ids. So the first presenter's data is reused for everyone, and a changed list on the server never reaches the app. I am dropping the guard so the request always runs. The callers then use the download in place of what is stored. The file stays as the copy that Updated_Download_PresenterViewContact reads later. The doc comments need to describe this instead of "downloads once".

Download_ExhibitorViewContact has a second bug. It works out _ExhibitorURl but never gives it to the client. The GetAsync call uses a relative "mylist.json?event=..." path and relies on whatever BaseAddress the shared client still has from an earlier call. When the client was just created it has no BaseAddress, GetAsync throws, and the method returns 0. I will create a new client with BaseAddress set to _ExhibitorURl, the way the other calls in this class already do. That base ends in "mylist.json?event=", but a relative path that starts with a segment name replaces the last segment. So the request still resolves to the exhibitorsservice mylist.json with the new query. The updated exhibitor download needs the same client.

The updated presenter download creates its client before the awaits that read VisitorList, then uses it afterwards. A related caller elsewhere now notes that an await may resume on a thread whose client has not been made yet. That suggests httpclientStatic is probably per-thread, but I still need to confirm how the field is declared. The safe choice is to create the client after the awaits, just before GetAsync, in both updated downloads. Another option is to keep one long-lived client and pass absolute URLs, but every method in this class uses relative paths against a per-service base. Changing the base on a used client throws, so a new client per call is the consistent fix. The logo downloads in the page code and the theme code still assign BaseAddress on an existing client. They need the same treatment, since the two logo downloads can share the field.

Several comments in this file still say that setting BaseAddress only works while the field is fresh or was reset to null. Each of those lines already builds a new client, so I am rewriting the comments to say that a new client takes the base address. Without the guards, the file-existence helper has no callers in these paths. I should check whether anything else uses it before I remove it.

Forcing the download only helps if the caller actually picks up the new data. LocalFileManager.UpdateFile has to do more than write the file. It should put presenter contacts into their staging table and exhibitor contacts into theirs, marking each exhibitor contact as synched because it is the server's copy. It should also replace the signed-in presenter's evaluation report. The edge cases are a null MyPresenters or MyExhibitors list, which should leave the staging tables alone, and evaluations for a user with no presenter_id. After the guard goes away, the code following each download block may be unreachable because the block always returns. I will check what that means for resetting httpclientStatic to null.

Tests should run the app screens against the seeded server. Opening My Exhibitors twice must reflect a server-side add or remove made in between. View Presenters and the evaluation report must show the current presenter's data, not the first one's. The exhibitor contact download must succeed on a fresh client and not return 0.